Clean up the combat scripts so they no longer carry dead or noisy code. Several action `Do` methods declare a local transform variable they never use, which the compiler flags as warnings. The HP and stamina bar updates and the equal-damage clash check also carry casts and parentheses that add nothing. Gameplay must stay exactly the same: bars fill to the same fraction, and a clash between two equal positive attacks still resolves the same way.

Right now `Action.Do` stores `who.transform` in `po`, and `ActionAtk.Do` and `ActionDef.Do` do the same with `tran` and `objectTran`. None of these is ever read afterwards, so each only produces an unused-variable warning. `RoloObject` sets `hpBar.fillAmount` to `(float)hp / (float)HPMAX`, and the stamina setter does the same with `sta` and `MPMAX`. In `GameController`, the branch that compares two attacks wraps `damageEnemy` and `damageMine` in parentheses that do nothing.

I'll delete the three dead locals. Nothing reads them, and reading `transform` has no side effect I depend on. The parentheses go as well. That condition still requires both actions to be `atk`, both damages to be greater than 0, and the damages to be equal before it calls `Common()`. Dropping the casts needs more care. They are only redundant if at least one of `hp` and `HPMAX`, and at least one of `sta` and `MPMAX`, is already a float. I still need to check how those fields are declared. If both operands of either division are ints, removing the casts turns that division into integer division, and the bar would snap to 0 or 1. In that case I would keep the casts rather than change behaviour in a cleanup.

The `DOTween` easing of `hpBackBar` reads `hpBar.fillAmount` after it is set, so it follows whatever fraction the front bar gets. A test should pin down that a fighter at partial HP or stamina gets a fractional fill, for example half health giving 0.5 and not 0. It should also check that two equal positive attacks still reach `Common()`. A warning-free build confirms the unused locals are gone.